The GetHashCode overrides across the Ebx types use a local accumulator named `num`. The name says nothing about what the variable holds, so these methods are harder to read and review. Give the accumulator a name that shows it is the running hash, consistently in every type. The computed hash values must stay exactly the same, because callers may depend on them.

PhysicsWorldBreakdown.GetHashCode starts an int at -2128831035. It then folds in each field by multiplying by 16777619 and XOR-ing the field's own hash. The fields are CastQueryBenchmarks, CollisionBenchmarks, Bodies, Shapes, FixedShapes, DeferredQueries, ImmediateQueries and Partitions, and PopulatedCollisionReportCount is folded into the returned expression. Nothing is wrong with the behaviour. The only issue is that `num` hides the intent. I'll rename it to `hash` and leave the seed, the multiplier, the field order and the overflow context exactly as they are.

The same pattern appears in many other Ebx GetHashCode overrides. Some use unchecked, one casts to long, and some assign before returning. I'll apply the same rename in each one and leave their arithmetic forms untouched, so each file keeps its own behaviour. I'm deliberately not switching to HashCode.Combine or normalising the expressions. That would change the resulting values and turn a readability tidy-up into a behaviour change. A test would pin GetHashCode for a fixed instance to its value from before the rename, to show that nothing moved.